When the NDA converter is given a signature image, the RTF file it writes under Mono holds the contract text but no signature. The RichTextBox there pastes no bitmap and writes no picture, so signed contracts come out unsigned. The converter needs to embed the signature image in the output file under Mono too, after the contract text in a paragraph of its own. A failure to load the image should still leave a file with just the text, and save errors should still reach the COM caller.

GenerateRtfFile loads the RTF into a RichTextBox and appends a newline. It then puts the signature into the box through the clipboard. It saves the user's clipboard data, sets the image, calls Paste, restores the clipboard, and finally calls box.SaveFile. Under Mono that paste does nothing, so the picture never reaches the box and never reaches the file. Relying on the clipboard also means touching the user's clipboard data at all, which is clumsy even where it works.

I won't try to get the image into the box. Instead I'll build the RTF picture group myself. I'll save the image to a MemoryStream as PNG and hex-encode the bytes with BitConverter, dropping the dashes. The group is \pict\pngblip with \picw and \pich taken from the image's pixel width and height. For output I'll take box.Rtf and insert that group before its last closing brace, so the picture sits inside the document after the paragraph the appended newline makes. Then I'll write the text with File.WriteAllText instead of SaveFile. The picture string starts empty and is only set inside the try. So if the image fails to load or encode, the swallowed exception leaves a text-only file, as before. Write errors stay outside the try and still reach the COM caller. The clipboard code and its restore go away entirely. I'll still keep the newline append, because the test expects a \par between the text and the picture.

The test should give a small known image, 40 by 20 with a black pixel at 3,3. It should check that the file starts with {\rtf1 and that the contract text is followed by \par and then the pngblip group with those dimensions, just before the final brace. It should also decode the hex back into a Bitmap and check that pixel, so the bytes are proven to be a real PNG.